View models declare many narrow extended command kinds, such as BeginEdit, RejectEdit, ValidateEdit, CreateAndAssignViewModel, Delete or Export. The set is hard to maintain and drifts between classes. Every view model should declare the single Generic kind instead, so extended command support is consistent.

Today ProjectTimeRecordingReportingProjectUserTreeViewModel ORs four specific flags in its ViewModelCommandSettings: BeginEdit, RejectEdit, ValidateEdit and CreateAndAssignViewModel. Each of the other view models names one kind of its own, for example DoCommandObjectWork, Show, Paste, TagList or FlyoutMenu. The goal is for all of them to declare SupportedExtendedViewModelCommandKind.Generic, probably so command dispatch no longer depends on per-class flag lists. Adding more specific flags would only make the drift worse, so I am moving every class to the one shared kind.

For this tree view model I am keeping the four-part OR but making every operand Generic. That is equivalent to Generic alone. It is redundant but harmless, and it keeps the attribute layout intact. I still need to check whether other files reference the old members and whether any runtime code tests for specific flags such as BeginEdit, because that code would stop matching. A test should confirm that each affected view model reports Generic through its attribute and that edit and create actions on this tree row still work.